In the tab bar control, closing tabs misbehaves. Double-clicking a tab's close button can close more than one tab. Closing a tab to the left of the selected one moves the selection onto the wrong tab. Pressing a close button can also count as a click on the tab itself. Closing should close one tab and leave the current selection alone.

The close handler runs for every click inside closeBtnRect on any tab slot except slot 0. The slot-0 exclusion is there because the home tab has no close button. On a double-click the handler fires a second time, and by then the tab list is shorter, so a second tab is closed. I will return early when e.Clicks is greater than 1. After a tab is removed, selectIndex is only clamped to allBarList.Count - 1. If the closed tab sat before the selection, at startIndex + i < selectIndex, every later tab shifts left by one, but selectIndex stays the same and now points at the next tab over. In that case I will decrement selectIndex and keep the clamp as the fallback, since onBarClose indexes allBarList with it.

Separately, the handler that hit-tests tab bodies checks only tempRect. The close button sits inside that rectangle, so a click on it is also taken as a tab click. I will set closeBtnRect.X relative to tempRect.X, using the same currentWidth - 18 offset, and exclude it from the hit test.

Tests should cover three cases. Closing a tab left of the selection keeps the same tab selected. Closing the selected last tab selects the new last tab. A double-click on a close button removes exactly one tab and does not also select a tab.